The invoice code in the BelbeTix.Invoices namespace builds compiler warnings for exception variables that are caught but never used. Some local names also say the wrong thing. The issued-date string is called "signeddate" and its pieces are called "signed", so it reads as if the value were the signing date. The loop that writes each item column into the XML uses a vague temporary name. These names make the date-label and XML-export logic harder to follow and review. The wanted outcome is a tidy-up that clears the warnings and gives names that say what the values are, with no change in behaviour.

Today three catch blocks in this file declare `Exception ex` and never use `ex`. The first is around line 65. The second is in the XML export, which returns `File.Exists(xmlpath)` on success. The third is in the header-filling method. Each body is empty, so the compiler warns about an unused variable each time. I don't want to change what these blocks do. They swallow the exception on purpose, so the export returns false and the header method stops changing labels when something fails. Writing `catch (Exception)` without a variable clears the warning and keeps that behaviour. I am not switching to a bare `catch` or narrowing the exception type, because either one would change the meaning, and this task is naming only.

In the header method, `drHeader["invoiceIssuedDate"]` is read into `signeddate` and split on '/' into `signed`. The split result feeds the day, month and year labels `fPdfLabel79`–`fPdfLabel81` and also `lblSignDate`. Because the array is called `signed`, a reader may think there is a separate signing date, but there isn't one. The issued date is reused as the signing date, and it is shown only when `sellersignedname` is not empty. I'll rename them to `issuedDate` and `dateParts`. The check `dateParts.Length > 2`, the indexes 0, 1 and 2, and the rule of keeping the first four characters when the third part is longer than 4 all stay exactly as they are. `signedName` keeps its name, since it really is the signer's name.

In the XML item loop, `NodeTemp` becomes `NodeItemField`. That name says it is one field element, named by `astrIds[j]`, appended under `NodeItem`. Commas are still stripped only for `j > 2`, so the row number, name and unit are written unchanged.

Edge cases only matter here as things that must not move. An empty header table still throws on `Rows[0]` and is swallowed. A date with fewer than three '/' parts leaves the day, month and year labels as they were. An unsigned invoice still gets no signing-date text. A year part with a time after it is still cut to four characters. Every rename is local to its method, so nothing outside the file should depend on these names. Still, I'll do a quick search to confirm nothing else refers to them.

A test should show that the output is the same. Given "05/03/2021 10:20" and a signer name, the labels should show "05", "03" and "2021 10:20", and `lblSignDate` should read "Ngày ký: Ngày 05 tháng 03 năm 2021". With an empty signer name, `lblSignDate` should be left alone. With an empty header table, nothing should change. For the export, an amount of "1,250,000" should be written as "1250000" under its field element, and the method should still return true when the file exists and false when the build fails.